The clocks test for period and day changes does not cover the "TempClock" dial. It also never checks what the clock's time-unit images show after an activity runs. A regression in either would go unnoticed. The test should assert that the dial follows an evening change and that the time-unit images settle correctly after crafting.

The test `TheClocksTheCalendarAndTheLightingFollowAPeriodAndADayChange` gets the `Clock`, the `TempWiredClock`, the `Calendar` and the `RoomLighting` animator. It then enters "major Evening" and checks the period icon, the wired clock's sprite and overlay fill, and the lighting integer. The `TempClock` on the "TempClock" object is never looked at. I'll find it by name and call `GetComponent`, the same way the lighting animator is found. After the evening change I'll assert its `Icon` sprite is "EveningDialIcon" and its `overlay.fillAmount` is 0.75, matching the 0.75 the wired clock already expects.

Before the period change I'll run the "Craft" activity through `ActivityService.Instance` and call `Host.Settle()`. Then I'll check the alpha of the first two `TimeUnitImages_Unused`: the first should be 1 and the second 0. This pins down which time unit the activity uses. Both values go into tuples, so one assertion reports both fields. Running Craft first may shift the clock's state before "major Evening", so the later assertions probably still need a check against that.